The abbreviated-address conversion (V50 to V727) has two boundary bugs. When the start index points at the last destination entry, nothing is scanned or converted, so that final slot is silently skipped. And when the source has more usable (send-enabled) entries than there are flagged destination slots, the conversion indexes past the end of its slot list and fails. Both should be handled: the last slot must be converted, and surplus source entries should simply not be converted.

The scan that collects destination slots needing edits is guarded by intStartIndex < dest.Count - 1, while the loop inside runs i from intStartIndex to dest.Count - 1 inclusive. So a start equal to the last index skips a scan the loop would have handled. That is an off-by-one in the guard. Changing it to <= makes it match the loop bounds, and a start of 9 with 10 entries then scans index 9. I keep the guard rather than dropping it, because it still blocks start indexes past the end. The comment above it needs rewriting to match.

In the copy step, each source entry that passes IsEnableSendMode is written into dest[intDestIndex[ConvertCount]] with no check against DestCount. I break out once ConvertCount reaches DestCount. That fills every flagged slot and leaves the remaining usable sources unconverted instead of throwing. Throwing or resizing would change how callers see this conversion. The old comment that warns about this needs replacing.

Tests should cover a start index at the last position, and more usable sources than flagged slots, checking that ConvertCount equals DestCount.